Deleting a mandibular nerve leaves its spline curve registered in the left or right undo/redo control information, because the curve reference is cleared before it is handed over for removal. Separately, collecting a nerve's counterparts across the open implant planning views looks them up by the wrong nerve. Deletion should clean up undo/redo fully, and the lookup should return the right nerve objects.

In the delete path, I first remove the nerve object from the views and remove NerveSplineCurve from its viewer. Then I set nerveObject.NerveSplineCurve to null, and only after that call RemovePart on m_UndoRedoControlInformationLeft or m_UndoRedoControlInformationRight with that same property. So RemovePart always receives null and the real curve probably stays tracked for undo/redo. I could cache the curve in a local, but the simpler fix is to clear the property after the RemovePart call. The IsLeftNerve branch decides which control information gets it, and that logic stays the same. A test should delete a left nerve and a right nerve, then check that the matching undo/redo info no longer holds the curve.

The second problem is in the loop over ImplantPlanningHelper.OpenedImplantPlanningViews. It calls GetSecondary(nerve), but the method is keyed on primaryNerve, and I think primaryNerve is the object whose secondaries should be collected. I will use primaryNerve in both the null check and the cast. A test should check that the method returns exactly the secondary of primaryNerve in each open view.